When the server runs under a culture such as German, the JSON writer outputs doubles with a comma, for example 1,5. That is not valid JSON, and clients fail to parse it. Doubles in JSON output should always use a point as the decimal separator, whatever the server culture.

WriteValue(double) and WriteProperty(string, double) both call value.ToString() with no culture. Under the thread's current culture, 1.5 therefore becomes "1,5" in de-DE. The doc comment on WriteValue admits that a comma separator can appear. Because the number is written raw, not quoted, the comma turns a single value into what reads as two array elements or broken syntax. The fix is to format both calls with CultureInfo.InvariantCulture and update the comment to say so. I am not switching to "R" or any other format specifier, so the digits stay as ToString produces them and only the separator changes. Other writers in the project seem to get the same invariant-culture treatment, and I should check them alongside this one.

A test should set the thread culture to de-DE and write 1.5 as an array value and 2.5 as a property. It should assert that the output contains "1.5" and "2.5", then restore the original culture in a finally block.